The worktree file status record has property names that read poorly to consumers. RelativePath, Staged, Unstaged, Untracked and Unmerged don't say clearly what they hold. "Staged" and "Unstaged" carry status codes, not booleans. The two flags don't read as predicates. Other parsed git records in the project are being renamed toward clearer, more consistent vocabulary, and the worktree status record should follow. What's wanted: the status record names its path, its index and worktree status codes, and its untracked/unmerged flags unambiguously. Callers can then tell at a glance what each field means without checking the parser.

Right now the porcelain v2 parser builds a WorktreeFileStatus in four places: ordinary changed entries, renames/copies, unmerged entries and untracked entries. Each uses named arguments RelativePath, OriginalPath, Staged, Unstaged, Untracked and Unmerged. Staged and Unstaged get the result of DecodeChar on the two XY characters, or FileStatusCode.Unmerged / FileStatusCode.Untracked for the special records. So these are really the index-side and worktree-side status codes, and the names suggest something else. Untracked and Unmerged are booleans whose names read like nouns. The same kind of cleanup is happening for the file history record, where Date becomes At, Path becomes PathAtCommit and so on. I want the status record to match that style.

I'm renaming the record's parameters to Path, IndexStatus, WorktreeStatus, IsUntracked and IsUnmerged, and keeping OriginalPath as it is. Because the record is positional, the rename happens in its declaration, which lives elsewhere. Here I only update the four construction sites. The values stay exactly as before: the same part indices (8, 9, 10), the same XY decoding, the same fallback of an empty string for an untracked path when the record is short, and the same flag values. Renaming is the whole point, so I'm not reshaping the record or adding computed helpers. The name-only change keeps the behavior identical.

Every consumer that reads these properties will break at compile time and needs updating. That probably includes UI bindings and tests, and any serialization that uses property names needs a look. Tests should pin down that each record kind still fills Path, OriginalPath, IndexStatus, WorktreeStatus, IsUntracked and IsUnmerged with the same values as before, especially rename original paths and the unmerged and untracked markers.